Under Mono on Unix, the script API fails at two points. Installing a certificate from base64 throws before the user is asked to confirm. Binary attachments passed as base64 with a name such as ":скан.bin" are saved under the wrong name, or not decoded at all. Both should behave as they do on Windows, and a posted attachment should read back byte for byte.

When saving a prepared attachment, the method builds the target path with Path.GetFileName(filename). On Windows, that also cuts at ':' and '\\'. On Mono under Unix, only '/' separates path parts. So a name like ":скан.bin", or one with Windows backslashes, keeps its prefix and folders. I want to cut the name myself after the last '\\', '/' or ':', which gives the same result on both platforms. The base64 test is also too narrow. It only accepts a final backslash-separated segment that is exactly ":", so ":скан.bin" falls through to the non-base64 branch. Checking that the segment starts with ":" still covers the bare ":" form and also accepts a colon-prefixed name. The name is cut before the DoEncrypt check, so the DoEncrypt branch already gets the same name handling.

When installing a certificate, setting cert.FriendlyName throws PlatformNotSupportedException on Mono Unix. The friendly name is cosmetic there, so I catch that one exception and carry on to the installed-check and the store. I do not drop the assignment, because Windows still gets the name. Related path building in Correspondence and NHiber moves to Path.Combine. Tests should cover three things: the confirm dialog appears and the root certificate lands in the store, base64 attachment bytes round-trip unchanged, and the decoded file's name has no colon.